The console's upload controller still fetches its link settings from the old config endpoint, which the backend API no longer serves in that form; the other console controllers are moving to the unified config listing. The controller also builds upload save paths with backslashes, which break on non-Windows hosts. Uploads should read link config from the current API and save files into dated folders that work on any host OS.

Right now the controller gets a token with GetAccessToken and then calls the base address from LS_BaseAddree plus "/api/Config/link". The API side is being consolidated. Sibling controllers now call "/api/Config/GetDataListByType" with a type and isCached=false, so this call has to move to the same endpoint. For link configuration the type is 3, where the general settings elsewhere use type 2. I pass isCached=false so the settings come back fresh and not from a stale cache. The response parsing after the request probably still expects the old payload shape. I need to check that the list returned by GetDataListByType deserializes into what the controller reads.

The save path is built as baseUrlPath + "\" + today, and then again with the GUID file name. On Linux that produces a dated directory and a file whose names contain backslashes, not a file nested inside a dated directory. I'm switching to "/" because Windows accepts it too. Path.Combine would also work, but a plain separator is the smallest change and keeps the existing string building. One edge case is that baseUrlPath itself may already end with a separator or contain backslashes, so that still needs a look. A test should pin down that an upload lands in a yyyy-MM-dd subdirectory under baseUrlPath with a GUID-plus-lowercase-extension name, and that the config request goes to the type=3 URL.